In the territory info dialog, the paid move button sends the same request as the free move. Because of that, a player who has already used the free move cannot buy a move there. The paid move should be requested as a paid move at the premium flat fee, the same way the territory search dialog's paid move works.

Right now OnClickPaidMove calls RequestDistrictMove, and that method always fills the GS_WORLDMAP_TERRITORY_MOVE_REQ with nPurchaseType set to eDISTRICT_CHANGE_PURCHASE_TYPE.UPDATE_LAST_FREEMOVE_TIME. So the paid button only differs from the free one in the UI. The server receives a free-move request, which probably gets refused, or takes the free-move path, once the free move has been spent. The smallest fix is to let RequestDistrictMove take the purchase type as a parameter. It defaults to UPDATE_LAST_FREEMOVE_TIME, so the free-move caller stays as it is, and the paid click passes 1, the premium flat fee, which is what TerritorySearchDlg_UGUI's paid move uses. I'd like a named enum member instead of the literal 1. It still needs a look whether eDISTRICT_CHANGE_PURCHASE_TYPE has one, and I'll leave a comment that points to the search dialog.

A test should use a player who is within the allowed levels and has LAST_DISTRICTMOVE_TIME set to now, so the free move is spent. It should wait until options/able shows, click the paid move, and check that the move request the server gets carries purchase type 1, not the free-move type. The free-move request should also be checked so it still sends UPDATE_LAST_FREEMOVE_TIME.